The saved configuration keeps the pilot's password as plain text, so anyone who opens the config file can read it. The password should be stored in a form that isn't readable in the file. Automatic login must keep working, and existing config files with a plain password must still load.

Right now the serializer writes `Password` straight from the `password` field under an XML `Password` element, so the saved file holds the literal string. I want the login code to keep using `Password` unchanged, so I mark that property `[XmlIgnore]`. A separate serialized property, still named `Password` in the XML, then encrypts on write with `ProtectedData` under `DataProtectionScope.CurrentUser` and Base64-encodes the result. Keeping the element name means older files map onto the same property.

On read, I try Base64 decoding and `Unprotect`. If either throws `FormatException` or `CryptographicException`, I take the value as an old plain password. A null password writes nothing. While I'm in this class I also make `displayid` private, which needs a check that nothing reaches the field directly. The test should pin three things: the password text never appears in the saved file, `PilotID` is still stored plainly, and the posted login still sends the real password.